Scripts run through JavaScriptHost sometimes find that a deliberately exposed name such as "Random", "MessageBox" or "Forms" refers to some other loaded type that shares the same short name. That makes the curated script API unpredictable and can break existing scripts. The explicitly registered names must always resolve to the intended types, while every other loaded type stays reachable by its short name.

Right now the constructor first registers a curated set of host types (MessageBox, MailAddress, Forms mapped to FormsAPI, and others). Only after that does it loop over every assembly in AppDomain.CurrentDomain.GetAssemblies() and call AddHostType(type.Name, type) for each type. In the engine the last registration of a name wins, so that catch-all loop runs last and can quietly rebind any curated name to whichever loaded type with the same short name comes up latest in enumeration. The result then depends on assembly and type order. The fix is to move the bulk loop to the top of the constructor, right after creating the V8ScriptEngine, so the explicit registrations come after it and reclaim their names. I prefer this to filtering out colliding names inside the loop, because the order alone already gives the intended priority, and I update the comments to say so.

Collisions between two non-curated types still depend on enumeration order, and assemblies loaded after construction still aren't exposed. A test should check that "Forms" resolves to FormsAPI and that a curated name like MessageBox still resolves to its intended type.